Listing the HUD texts from the host searches the whole scene for the "CameraOrtho" object once for every text mesh it checks. A screen with many texts repeats the same lookup dozens of times in one listing. The listing should find the 2D camera once per pass, cut that wasted work, and return exactly the same texts as it does today.

Right now the listing loop walks every tk2dTextMesh from FindObjectsOfType and calls OnScreen on each mesh that has text and is not on the hidden layer. Inside OnScreen, after the scale and alpha checks, it calls GameObject.Find("CameraOrtho") to compare the mesh's x position with the camera's. So a single listing does one scene-wide name search per surviving mesh, and the answer never changes during the pass. The clean fix is to look the camera up once before the loop and pass it into OnScreen as a parameter. Caching it in a static field would also avoid the lookup, but a cached object could go stale or destroyed across scene loads. A per-call lookup keeps the freshness the code has now.

Behaviour has to stay the same. OnScreen already handles a null ortho by skipping the x check, so a scene without the camera still works. Meshes that fail the scale or alpha test used to return before the Find and never paid for it. That ordering no longer matters, since the lookup now happens up front. Any other caller of OnScreen has to pass the camera too, and I still need to look for one. A test should check that the listing in a normal scene, popups and moved-aside menu buttons included, gives the same texts as before.